The config lookup helpers in the data handler layer use vague local names such as `obj`, `dict`, `list` and `array`. This makes config-parsing code harder to read and review. In the user avatar handler, the lookups for national flags, avatar frames and heads should name each list element for what it is. Behaviour must stay exactly the same.

In `UserAvatarDataHander`, three lookups follow the same pattern. Each pulls a list out of `_config` under "nationalFlag", "avatarFrameList" or "headList". It then calls `Find` with a lambda whose parameter is `obj`. The lambda turns that into a dictionary through `ObjectConvert.toDictionary`, reads its "id" and compares it with `id`. The name `obj` says nothing and matches the loose naming across the sibling handlers, which get the same cleanup. So I'm renaming the lambda parameter to `entry` in all three places.

I'm not pulling the three copies into one shared helper that takes the list key, even though the repetition invites it. That would change the structure, and this pass is meant to be renames only, so a reviewer can confirm nothing changed in behaviour. The lambda parameter is scoped to the lambda, so the only risk is a clash with another local or parameter named `entry` in the enclosing method. I should check each method for that before building. Each lookup returns the same element as before, or null when no id matches. Existing lookups by known and unknown ids should still pass unchanged. A simple check is that the project still compiles.